The test host's scripted taps ("Title StartGame", "Lobby BackToTitle", "Special HintItem" and so on) call the controller method even when the button a player would press is disabled or hidden. Tests therefore pass for flows no real player could reach, and disabled buttons can only be checked by reading `isEnabled` or `activeSelf` directly. A tap should behave like a real one: if its button or panel is off, nothing happens and the host says so, as "<name> is off". The tests need updating where they relied on unreachable taps.

Right now a line like "Lobby BackToTitle" or "Result GoToMainMenu" goes straight to the controller method. Nothing checks whether the button behind it is even on screen. The tests lean on that. StartTests sends a Facebook player "BackToTitle" even though only guests get privateBaceToTitleBT. The sound test calls "Result GoToMainMenu" in the middle of a game, with no result panel open. The offline lobby test buys VIP and diamond packs without opening those shops. A disabled button is only checked indirectly, through asserts on `playBT.isEnabled`, `vipBT.isEnabled` or `prevBT.gameObject.activeSelf`. Those asserts say the button looks off. They do not show that pressing it does nothing.

I'll put the button knowledge in GameHost as a table, TapButtons, mapping "Script.Method" to the fields that gate it. "Other.field" names a field on another script's Instance, for cases like freecoinBT, which lives on LobbyController but is tapped through OfferwallUIManager. If none of the listed buttons or panels is on, the tap does nothing and Do reports "<names joined by ' or '> is off". Several blocked taps in one Do call give one line each. Taps not in the table still need their tapped row, or the argument itself where it is a button such as CoinPack#0, to be shown. The alternative is to find each method from the UI's onClick wiring. I prefer an explicit table: it lists in one place what the tests treat as a tap, and some entries are panels rather than buttons (resultPanel, overtakePanel, vipPanel), which onClick lookup would not cover.

Much has to move with this. Tests that return to the title as a Facebook user can't use BackToTitle any more. A Restart helper will stand in for the old pair of GameHost.Start(folder) plus a fixed wait, so those tests relaunch instead. The profile-recovery test in GamePlayTests gets the same treatment, and now deletes the whole folder as a fresh phone would, then taps through Term. VIPUIController.ShowVIPStore now needs vipPanel open, so BackKeyClosesTheOpenPage and the offline lobby theory both open the VIP panel first. They split the opener on ';' so one InlineData can carry two taps. A guest has vipBT off, so the offline theory switches to ToLobbyAsFacebook. The Facebook player's starting wallet differs from a guest's, so I'll capture Heart, Money and Diamond before the offline tap instead of expecting "5", "1000", "5". EscapeQuitsOnTitleAndClosesLobbyPage uses a guest, whose mailBT is off, so it should open the pet panel and check petPanel instead.

Edge cases matter. One tap can have several gates, as StartGame does across playBT and logInFacebookBT, and the message has to name both. Taps after a blocked one in the same Do call still run, so "wait 3" after the blocked title taps really waits, and the scene staying on Title proves nothing loaded. Where a check used to read button state, I'll keep a state check next to the new tap where it adds something: the tutorial still asserts the sprite is "Tutor1" after the blocked PrevTutorial.

The tests should pin down the negative path exactly. That means matching the message string, for example "guestBT is off\nplayBT or logInFacebookBT is off", and checking that the blocked tap left state alone, whether the scene, the sprite or the money. After RestartGame I'll also assert that GoToMainMenu is refused until resultPanel shows again. Until(() => Shown(Result.resultPanel)) then makes the later real tap legal.

Other call sites probably still rely on ungated taps. These changes cover the ones that now return messages or need their buttons opened, but the rest of the suite needs a pass to catch any remaining taps that hit a button that is off.